Our P/Invoke declaration for GetWindowThreadProcessId uses 64-bit integers for both the return value and the process ID out-parameter. The native API uses 32-bit DWORDs, so callers can get garbage in the upper bits. The goal is correct thread and process IDs while existing callers keep the same public signature.

Right now GetWindowThreadProcessId is a direct DllImport from user32.dll that returns Int64 and takes the process ID as ref Int64. The native function returns a DWORD thread ID and writes a DWORD through the LPDWORD. So the marshaller hands the native code a pointer to 8 bytes, and only the low 4 are written. The high half keeps whatever the caller put in the variable beforehand, and the 64-bit return value can carry stale register bits above the low 32. Either way, the IDs can come back wrong.

I could just change the public signature to uint, but any callers that pass an Int64 would then have to be revisited. Instead I keep the public Int64 signature as a managed wrapper. It calls a private extern, bound via EntryPoint to the real function, with a correct uint return and an out uint. It then widens both into the Int64 values. A test should seed processId with a non-zero value and check that it still matches the actual process ID of a known window, such as one the current process owns.